The ulong math helpers store each result in a throwaway local (`v`, `value`) and then return it on the next line. This adds noise without adding meaning. Tidy these helpers so they read directly, with exactly the same results as today.

The inverse-lerp helper clamps `val` with `Clamp(start, end, val)`, whose argument order is (min, max, val). It then computes the fraction in double, casts it to float, stores it in `v` and returns it. The random helper draws `t` from `UnityEngine.Random.Range(0.0f, 1.0f)`, passes it to `Lerp(min, max, t)`, stores the result in `value` and returns it. Neither temporary is used for anything else. The same pattern probably appears in the value-calculation helpers too, and I'll tidy those in the same pass.

I'll return the expressions directly. I'm deliberately not touching the double-then-float cast, the clamp order or the inclusive upper bound of `Random.Range`, so the arithmetic stays identical. I'm not changing the comments either, since they still describe the behaviour accurately. A test should pin this down. It should check that an in-range value maps to the expected fraction, that values outside the range clamp to 0 and 1, and that the random helper always returns a value between min and max inclusive.